The void "QUADATRA end cut" family instances that the build places into a project still show up in the active view. They should be hidden, picked out by their family's name, so the cut bodies don't clutter the model view. The test should place an end cut, keep it, and confirm that it drops out of the active view once hidden.

Right now the test places a "QUADATRA end cut" instance inside a transaction. It checks that InstanceVoidCutUtils.IsVoidInstanceCuttingElement holds for it, then rolls the transaction back. So nothing ever proves what happens to a placed cut in the view, and the build currently leaves those void instances visible. I want a view filter, named "QUADATRA end cuts", that selects elements by their family name and hides them. I'll reach it through an EndCuts.Hide(doc) call that returns how many elements it affected. Using a filter rule on the family name, rather than hiding individual element ids, means cuts placed later are covered too.

In the test, I hoist fi out of the using block and commit instead of rolling back, so the instance survives to be hidden. Then I assert that Hide returns more than zero. I also assert that fi.Id is absent from a FilteredElementCollector scoped to ui.ActiveUIDocument.ActiveView.Id, because a view-scoped collector skips hidden elements. Committing changes the state the later MakeEndCut assertions run against. The family is already present at that point anyway, so they should still expect null with made true, but that is worth rechecking. Hide probably needs its own transaction, and it must work even when the filter already exists.